Polygon's centre calculation gives wrong results when callers pass corner points that are not in outline order. CreateHouse.CalcPlan, for example, sorts a wall's corners around the point it gets back. The centre should be a stable average of the points in any order, so those sorts come out right.

Right now Center computes the shoelace area centroid. It sums cross products of consecutive points, and it only falls back to the plain mean when the absolute value of the signed area is below 1e-9. That assumes the list is an ordered outline. CalcPlan instead hands in a wall's corners as an unordered set and then sorts them around the result. For unordered points the area centroid has no meaning. A self-crossing order can shift it off the shape, or land just outside the near-zero-area cutoff, so the angular sort breaks. I'll reduce Center to the mean of the points and keep returning Vector2.zero for an empty list. I'll also rewrite the doc comment so nobody brings the area formula back.

I'm not adding a separate ordered/unordered variant because the comment already made the mean the fallback. For convex, evenly spread corners the two agree closely anyway. CalcCenter and any other callers that relied on the true area centroid still need checking, since the mean will move toward densely packed vertices. Tests should pin down that a drawn room's floor and walls come out the right size, for example a 4 by 3 room with its floor shrunk by DHConfig.wallWidth.